Barcodes that contain uppercase letters or shifted symbols come through the scanner wedge wrong. The Shift key is treated as an ordinary character in the scan buffer, and key-downs the filter handles during a scan still reach the focused control. Scanned text should match the barcode exactly.

The message filter builds Main.mScanData from WM_KEYDOWN messages while a scan is running. Every key other than the terminator falls into the "add a letter" branch, ShiftKey included. So the scanner's Shift press gets converted as if it were a character, and nothing records that Shift is held. The method also ends with a hard-coded false. Whatever the Filtered variable holds for the key-down path is thrown away, so those messages are not swallowed. I'll return Filtered instead.

I'll give ShiftKey its own branch, so it sets Main.mScanShiftDown and adds nothing to the buffer. The conversion code probably needs to read that flag, so it still needs a look. The flag is cleared on any WM_KEYUP of ShiftKey, outside the scanning block, so a release after the scan ends can't leave it stuck on. Tests should check a mixed-case barcode, confirm no stray character appears for Shift, and confirm the flag clears after release.